When the service gets a PUT with an empty body, with or without a JSON content type, the client gets no proper reply, and the service may stop answering afterwards. Such requests should get a normal error response, and the service should keep serving later requests.

Most likely an empty-bodied PUT fails while the request body is being read or deserialized. That happens before the operation runs, so the existing ErrorHandler never sees the fault. The client is left without a status code, and the host may be left faulted. I want the empty body to be accepted as "no content" so the call reaches the operation. Any error the operation raises then goes through the ErrorHandler, the same way other failures already do. I'd rather do that than add guards to each PUT operation, because every endpoint gets the same behaviour and the error path stays in one place.

There are two cases to handle. One is Content-Length 0 with no content type. The other is an empty body sent as JSON. The test helper HttpReply.Send probably needs an optional json argument for the second case, so that needs a look. The test starts ServiceProcess with RepositoryHost set to np:127.0.0.1 and waits up to 60000 ms for GET status to answer. It then expects 500 from a PUT to License/SetLicense with a licenseKey query and no body, and 500 from a PUT to NotifyChange with an empty JSON body. Finally it checks that status still answers.